Continuing a saved game works only the first time in a run. If the player continues, goes back, and continues again without restarting, the second load does not finish: the completion callback never fires and the floor's objects do not get their saved state. Floors with several saved objects make this easy to hit. Continue should load every object of the floor and report completion each time it is used in the same run. The menu test for Continue should also cover more than one object and a repeated load.

When GameSave.load starts, it stores the callback in callbackLoad and walks the map list. It never resets its progress counters. loadMapEnd increments loadMapStep and compares it against map.Count, and its own comment says the counter counts finished map files "across calls". loadGameStep probably works the same way against the game objects. On the first load both counters start at zero and reach their totals, so the callback fires. On a second load in the same process they start from the old totals, pass the target without ever being equal to it, and the end condition is probably never met. So the callback is lost and the load never completes.

The fix is to set loadMapStep and loadGameStep to zero at the start of load, right after callbackLoad is assigned and before any map file is read. That way each call counts only its own files. I could instead reset the counters where the end is detected, inside loadMapEnd and its game counterpart. But that leaves them stale if a load fails partway or exits early on the error path, and the next call would inherit the leftover count. Resetting at entry is the one place that covers every path. I also need to update the summary comment on loadMapEnd so it says the counter counts the files finished in this load, not across calls.

One edge case is a second load that begins while a first is still in progress. Resetting would then mix the two, but overlapping loads are not something the menu allows, so I accept that. Another is an empty map or game list. Resetting does not change that behaviour; it only removes the leftover offset.

The existing Continue test hides the bug because it saves one HeroStore and loads once. I will change it to save two objects, "HeroStore" and "HeroStore2", using the name's length as the x coordinate, so they save at 9 and 10. After the boot reloads the world and both stores exist, the test calls load twice in a loop. Before each pass it zeroes both tileCoords, then asserts that load returns true, that the callback fired, and that both coordinates come back as (9, 5, 0) and (10, 5, 0). Zeroing first proves the second pass really restores the state rather than reading what the first pass left behind. Having two objects catches any counter that stops after the first one. The test collects the stores in a list, which needs System.Collections.Generic.